The tree under a composite command's "remote commands" folder does not name its nodes the way the command list does. The list shows each remote command by its function (code and name) and the object it acts on, but the tree nodes probably end up with a meaningless caption, because the names are only filled in by the list's own presenter. Users browsing the tree cannot tell one remote command from another. Each node should be captioned like the list, for example "167 Delay switch on - Barrier", so both views describe the same command the same way.

Today `CompositeCommandsService.GetRemoteCommands` returns the raw `PartsOf<CompositeCommandRemoteCommand>` rows, and `GetRemoteCommandById` returns the bare `Part`. `ObjectDisplayText` and `FunctionDisplayText` are not mapped columns. Their comment says the list's presenter sets them, so anything else that loads the commands, such as the tree folder presenter, gets them empty. The entity has no caption of its own, so the node text is probably just the default `ToString`.

I could copy the list presenter's naming into `CompositeCommandRemoteCommandsTreeNodeViewPresenter`, but that would keep two copies of the same lookup. I'd rather have the service fill in the function and object names for every caller. It gets an `IFunctionService` through its constructor and takes each function's `CodeAndName` by matching `Code` against `FunctionCode`. It finds the object by turning `ObjectType` into its `RacsSystemObjectCodes` name, resolving a type of that name in the `AccessDoor` namespace, and calling `Find` in one data context, reading `Name` off a `NamedEntityBase`. The entity then overrides `ToString` as function text, " - ", object text, and the tree uses that for the caption. That lookup assumes the enum names match the entity class names. If no type resolves, or the row isn't found, the object text stays null, and an unknown function code leaves the function text null, so the caption degrades rather than throwing. `GetRemoteCommandById` has to keep returning null for a missing id instead of passing null into the naming. Functions are read once per call, not once per command.

Adding a constructor parameter means whatever registers `CompositeCommandsService` needs a look so it also supplies an `IFunctionService`. The list presenter still sets the display texts itself. That should be harmless, but I'll update the entity's comment to say the service now reads the first two.

The existing scenario test, which adds a remote command for the barrier, should go on to build the composite command's remote-commands folder presenter. It sits on a recording tree view whose current node is the composite, and the test asserts that the single child node's caption is "167 Delay switch on - Barrier". For that, the stored `Function` needs a `CodeAndName`, since that is what the service reads. The folder presenter's services also need an `ISystemImageService` and an `ICommandManager` added.